On devices whose system locale uses a comma as the decimal separator, reading a special attack's damage from its level definition fails or yields the wrong value. Config numbers are written with a dot, so damage should read identically whatever the device culture.

The damage getter in SpecialAttack walks the hit counts to find which damage key applies. It then calls float.Parse on the hero's special-attack level attribute with no format provider, so the current thread culture decides the decimal separator. The data uses a dot. Under a culture like German or French, "1.5" either throws a FormatException or is read as a different number. Passing CultureInfo.InvariantCulture pins parsing to the data format. That is better than changing the thread culture globally, which would also affect display formatting. I need the System.Globalization using.

The int.Parse on the hit counts in the same loop is left as it is. Integers without separators are probably culture-neutral enough. The same unqualified float.Parse pattern shows up in the upgrade buttons, popup, item, summon button, unit configuration and unit manager, so those get the same treatment. A test should set the current culture to a comma-decimal locale and check that a fractional damage value parses to the same float as under the invariant culture.